On the user editing form, the permission and option checkboxes do not round-trip cleanly with the user record. These are Stock Delivery, More Buttons, Supervisor, Manager, auto clock-out and the read-only Clock IN indicator. Toggling a box may not save the expected true/false value back to the user's record, and a stored value may not show correctly when a user is loaded. Each checkbox should simply show and save the record's yes/no value, so that staff rights and clock-out behaviour are what the manager set. The same problem affects checkboxes on the till, payment method and system settings screens, and those should behave the same way.

Each checkbox on this form is wired to tm_usersBindingSource through a Binding on the control's CheckState property, with formatting enabled. This covers user_StockDelivery, user_MoreButtons, user_Supervisor, user_Manager, user_clockOutAUTO and user_ClockIN. CheckState is a three-valued enum (Unchecked, Checked, Indeterminate). The underlying columns behave as yes/no flags, probably boolean or bit columns in the typed dataset. So every read and every write goes through a type conversion between an enum and a boolean.

That conversion is where I think the trouble comes from. Going from bool to CheckState for display may happen to work. Going back from CheckState to bool when the binding pushes the edited value into the row is not a natural conversion. It can fail quietly inside the binding's parse step, leaving the row unchanged, or it can produce a value the column does not accept. Indeterminate has no boolean meaning at all. The result is flags that look set on screen but are not saved, or saved values that do not match what the user clicked.

The straightforward fix is to bind the control's Checked property instead of CheckState. Checked is a plain bool, so it lines up directly with the column type and no enum conversion is needed in either direction. I keep formattingEnabled set to true and leave the data member names and binding source untouched. Only the property name in each Binding changes. I could keep CheckState and add Format and Parse handlers to translate values. That would mean extra code per checkbox for something the boolean property already does natively, so I rule it out. Switching to ThreeState checkboxes is also unwanted, because none of these flags has a meaningful third state.

The main edge case is a row where one of these columns is null, for example a newly added user before defaults are applied. With CheckState, a null could arguably map to Indeterminate. With Checked, the binding has to turn a null into a bool. With formatting enabled, I expect the binding to handle this, but it still needs a look. I should check whether the dataset columns allow nulls or have default values. If they allow nulls, I may need a NullValue of false on the binding or a default on the column. user_ClockINCheckBox is disabled, so it only displays the value. It still benefits from reading through the right property, and it never writes back from user input.

This is not limited to the users form. The same designer pattern appears on the till data form (td_Receipt_58mm), the payment methods form, and the system data form. The payment methods fields are pay_show_customers, pay_favorite_item, pay_open_cash_drawer, pay_pay_over_pay_allowe and pay_inactive. The system data fields are sd_UseButtonGraphics, sd_OScalc and the day-end report options. All of these bind CheckState to a flag column and should switch to Checked in the same way, so the behaviour is consistent everywhere. Because these are designer-generated files, I need to make sure the designer does not regenerate CheckState bindings the next time the forms are opened and saved.

For testing, I want to load a user whose flags are a mix of true and false and confirm that each box reflects its stored value. Then I toggle each editable box, save, reload the record, and confirm the new values persisted. I also want to check that the disabled Clock IN box tracks the stored value. One more case is adding a new user and saving without touching the boxes, to see how unset columns are handled. The same round-trip check applies to the till, payment method and system settings forms.